On the attendance dashboard detail page, if loading or reading the attendance data fails, the "Loading" overlay stays on screen and the page is stuck. A failed or malformed server response can also be kept as the app-wide downloaded attendance data, so later visits may reuse bad data. The overlay should always close, and only data that was read successfully should be kept.

Right now the UI-thread block shows the loading dialog with UserDialogs.Instance.ShowLoading, does its work, and only then calls HideLoading. Nothing guards the work in between, so any exception skips HideLoading and leaves the overlay up for good. Separately, the fetch writes the HttpPostMobileApi result straight into App.DownloadedAttendanceList in the same statement that assigns data. That happens before the JSON is parsed into List<AttendanceDetail>. If the response has no usable "data" field or the deserialization throws, the shared cache already holds that bad payload. The else branch probably reads from that cache on later loads, which would keep the failure around.

I will wrap the body between ShowLoading and HideLoading in a try/catch so HideLoading always runs, and keep HideLoading outside the try. The catch swallows the exception without reporting it. Whether an error message or logging is needed there still deserves a look. I will also stop assigning the cache during the fetch and set App.DownloadedAttendanceList = data only after attendanceSummaryJson has been parsed and assigned to AttendanceLog. A failed parse then leaves the previous cache as it was. Tests should check two things: a request or parse that throws still hides the loading dialog, and a malformed response does not replace App.DownloadedAttendanceList.